ShowNetworkInterfaces names its second ref parameter macstr2, which reads like a stray duplicate of the local macstr and hides that it is the MAC output. Give it a name that marks it as the caller-facing result. The method's behaviour and its callers stay the same.

ShowNetworkInterfaces walks the network interfaces. When it finds the matching address it sets find_ip, prints the address, sets ipstr to localIp, copies the local macstr into the ref parameter macstr2, and breaks. The name macstr2 says nothing about its role. Next to a local called macstr, the line macstr2 = macstr reads like a copy between two scratch variables, not like writing the result back to the caller. This fits the wider cleanup of vague names such as GetVMConfig2, xnl1 and node1. I rename the parameter to out_macstr so its purpose is clear at the assignment.

Renaming the local would be the other option, but macstr is probably used further up in the loop when the MAC is built. Touching only the parameter keeps the edit to the signature and the one assignment. C# callers that pass ref arguments by position still compile. Any call that uses a named argument, macstr2:, would break, so I still need to search the project for one. The method keeps its ref type and its Boolean return, so no test changes. Existing callers should still get the same ipstr and MAC back.